The card layer's "run these commands in one transaction" wrapper exists several times over. The CSP class has its own private helper. CSPUniCard borrows the one in tcosVFS. SmartCard keeps its own wrapper private. All of them do the same thing: begin a transaction, run the work, and end the transaction even when the work throws. I want every minidriver and virtual-file-system operation to go through the card's single wrapper. Then there is one place that defines how file selections are protected from other connections, and no class depends on another's internals just to hold a transaction.

Today CSP wraps each of its public operations in a private generic Transaction(card, work). That covers activateContainer, createLinkFile, invalidateContainer, setDefaultContainer, updateCacheFile and cleanUp, plus ReadFile and WriteFile. The helper calls card.BeginTransaction, returns work() inside a try, and calls card.EndTransaction in the finally. tcosVFS has a Transaction of its own, and CSPUniCard reaches across to it as tcosVFS.Transaction. SmartCard already has InTransaction with the same begin/try shape, but it is private, so neither static class can use it. The result is at least two copies of the same few lines plus one class leaning on another's helper.

This is a maintenance problem, not a behavioural bug. If the transaction rules ever change, for example how a failed BeginTransaction is handled or how nesting is counted, each copy has to be found and kept in step. The card is the object that owns the transaction, so the wrapper belongs on it. The obvious fix is to widen SmartCard.InTransaction from private to internal and call card.InTransaction(...) everywhere. Internal rather than public keeps it out of the outward API while the static helper classes can still reach it. I considered keeping tcosVFS.Transaction and pointing CSP at it, since CSPUniCard already does that. That would make the coupling worse rather than removing it. Moving the wrapper into a new shared utility class would work too, but it would add a type only to forward to the card.

The replacement is mechanical. Each expression-bodied lambda keeps its body and its return type. The bool, int, byte[] and List results flow through InTransaction<T> exactly as they did through Transaction<T>. tcosVFS.deleteFile is declared void while its lambda returns a bool. As an expression-bodied void method it simply discards the result, just as it did before. Once CSP has no callers of its private Transaction, the helper goes. The tcosVFS copy should go as well, after I confirm that nothing else in the project still calls it.

Nesting needs attention. activateContainer calls ReadFile, which itself opens a transaction. cleanUp calls CSPUniCard.invalidateContainer inside its own. tcosVFS.readCMAPEntries calls readContainerInfo and readCMAPFile, and those wrap again. These nested begin/end pairs exist already with the old helpers, so behaviour stays the same only if InTransaction also ends the transaction in a finally. I will check its body instead of assuming. I should also confirm how BeginTransaction handles re-entry on the same card, although that does not change here.

Early returns matter too. Many bodies return null, false or -1 when a select fails. With the try/finally those still end the transaction, and I want to keep it that way.

A test should pin down a few things. Each public operation begins and ends exactly one outer transaction, with matched pairs when calls nest. An exception thrown inside the work still ends the transaction and propagates. Early-failure returns such as a failed SelectApplication in ReadFile leave the card with no transaction open. Return values are unchanged from before, for example -1 from activateContainer when no container is free and null from ReadFile when the file is missing.